Files in the metadata object layer have built up `using` directives for namespaces they no longer reference, such as the generated ObjectDescriptorClasses. This clutters headers, triggers IDE warnings and suggests dependencies that are not real. The wanted result is headers that import only what each file actually uses, with behaviour unchanged.

This file imports ZalneZa.Common.Global, the generated ObjectDescriptorClasses and CollectionClasses namespaces, and Contracts.DataContracts.Security. The body probably no longer uses any type from them, and the same stale imports, especially ObjectDescriptorClasses, turn up across many sibling files in ZalneZa.Repository.Metadata.Objects. I am cleaning the whole group in one pass instead of file by file. Each directive still has to be checked against actual type usage, not just removed because it looks unused. Directives that look likely to be used stay: System, System.Collections.Generic, System.Collections, ZalneZa.Common, Common.Metadata, Metadata.Generated, DataContracts, Notifications and Objects.Bulk.

The risky cases are extension methods and type names that resolve through a namespace without appearing in the file's text. Removing a namespace such as Common.Extensions could silently break a call, and so could a generated type referenced only in a partial class. The compiler catches both. So the real test is a clean build of the whole solution with no new errors. After that, the existing test suite should pass unchanged, since behaviour must stay identical.